When a UEP package is read on a machine whose culture uses a comma as the decimal separator, such as German, numeric values stored in the package are parsed incorrectly or dropped. Examples are a channel's setMass and the various processing thresholds and peak widths. The package always writes these numbers with a decimal point, so "500.25" should read as 500.25 on every machine. Values written back out should also keep a decimal point. Reading a package must not depend on the locale of whoever opens it.

Today the channel reader fills in setMass with a plain double.TryParse against the current thread culture. Under de-DE, "500.25" is read with the period as a group separator, so it can come out as a very different number rather than 500.25, or fail and leave SetMass as NaN. The generic value reader has the same pattern for double and float, and a comment there already admits that "1.5" may fail under a comma-decimal locale. The MZML parameter classes parse thresholds and peak widths with double.Parse and no culture: subtract, MaxEnt, combine, PSD peak matching and chromatogram. They also format values back with Convert.ToString, which has the mirror problem when writing.

The package format defines a decimal point, so the fix is to pin these conversions to CultureInfo.InvariantCulture. I won't switch the thread culture globally, because that would leak into the caller's UI. I also won't try to guess the separator, which is ambiguous when thousands separators are present. For the TryParse overloads I have to supply NumberStyles explicitly. Float | AllowThousands matches what the default overload accepts, so behaviour is unchanged apart from the culture. The int.Parse calls carry no decimal separator and can stay as they are. Other parsing sites in files I haven't opened probably need the same treatment, so I'll grep for culture-less Parse, TryParse and ToString on floating types.

The reader test should pin this down. I'll add ("setMass", "500.25") to the MS channel and run ReadResultSets while the thread culture is de-DE. I'll restore the original culture in a finally block so other tests aren't affected. Then I'll assert that ms.SetMass equals exactly 500.25. Before the fix, that assertion would not see 500.25 under de-DE.